Multiplayer images downloaded in DataBaseManager build their sprites with their own texture-and-sprite code, separate from the way sprites are built elsewhere. They should be built the same shared way, so that images behave consistently and any fix to sprite creation applies here too.

When a multiplayer image download succeeds, DataBaseManager copies the response stream into a MemoryStream. It creates a 4×4 RGBA32 Texture2D without mipmaps and calls LoadImage on the bytes. It then calls Sprite.Create over the texture's full rect with a centre pivot, names the sprite "MultiPlayer_" plus the index, adds it to multiPlayerImages and records progress in PlayerPrefs. This is duplicated sprite-building logic. I plan to call DiscoveryScreenManager.CreateSprite with the byte array instead, which is presumably a static helper already used for discovery images.

Before swapping, I need to confirm that CreateSprite returns a non-null Sprite and that its texture format, mipmap setting, rect and pivot match, or are at least acceptable for multiplayer images. The naming, list add and PlayerPrefs update stay as they are. A test should check that a valid image produces a sprite with the expected dimensions and name in multiPlayerImages. It should also cover what happens with corrupt bytes, since LoadImage failing would earlier have left a placeholder texture.